The quest map entry crashes with a null reference when it is set up before its own data has been assigned. The label and the quest index should come from the data on the parent object instead. The entry should render rather than throw when its data comes later.

Right now the setup casts `currentdata` to `QuestList` directly in two places. The first is the `UILabel` of the `UriElement` passed to `LPDNGUI().Ready`. The second is the `questlist` used to build the "#007"-style index label when `isEnabled()` is true. If `currentdata` is null or is not a `QuestList`, both dereferences throw. The `isEnabled` delegate already guards this by looking up a parent event and returning false when there is none. So the pattern exists; the label path just ignores it.

I'll resolve the data once, before anything uses it. I take `currentdata` if it is set, otherwise the `currentdata` of the component of the same type on `transform.parent`, cast to `QuestList`. The label becomes null instead of throwing, and the index block uses the same resolved value. This is one lookup, not repeated casts. One case still needs a look: `isEnabled()` reads a different parent event, so it could return true while `entryData` is null. A test should cover null `currentdata` both with and without owner data.